The placement-mode and shape-type names are inconsistent across the rebar code. The centred mode is spelled CenterOnLine, Center and AlongCenterline in different places, and similar drift shows up in side and stirrup names. I want one consistent set of names so the code agrees and builds.

In this geometry file, the centred case is keyed on PlacementMode.CenterOnLine in three places. One is the single-bar line builder, which pulls the ends in by a radius. One is the shifted-line path, which skips the SideShift translation when the bar is centred. The last is the section axis builder, which duplicates the section curve instead of offsetting it. Elsewhere the same mode goes by Center or AlongCenterline, and the sides by LeftSide and RightSide next to LeftOrInside and RightOrOutside. Stirrups are both ClosedStirrup and Stirrup. I'm settling on AlongLine, LeftOrInside, RightOrOutside and Stirrup, and updating every call site instead of keeping aliases that would let the names drift again.

Here that means swapping the three CenterOnLine comparisons for AlongLine, with no change in behaviour. Stored metadata holds PlacementSide as an int, so I probably need to check that the enum's integer values stay the same, so that existing documents still read correctly. A test should confirm that AlongLine still gives the radius-inset, unshifted line and the duplicated section axis.